The reconnect and info-gathering paths in the camera middleware have small readability problems. A result object is created only to be overwritten on the next line by the awaited session call. A parameter that holds a single MAC address is named `macAddresses`, as if it held several. Elsewhere a loop variable over cancellation sources is called `macAddress`. These names mislead anyone reading or reviewing the code. The wanted outcome is a cleanup with accurate names and no dead allocations, and no change in behaviour.

In two places the code writes `InfoConnectionResult iResult = new();` and then sets `iResult` to the awaited result of `GetInfoParamsWithSessionAsync`. The first object is never read, so it is a wasted allocation and invites the question of whether the default matters. Declaring and assigning in one statement removes that doubt. `ExecuteReconnect` takes a `string macAddresses` that is passed straight to `GetCameraProtocol`. It is a single address, so I am renaming it `macAddress` and updating its one use in the body. Callers probably pass it by position, but I should check for any named-argument call sites, which would break on the rename. In the cancellation-table cleanup, the loop walks `CancellationTokenSource` values while calling each one `macAddress`. That reads as if we were cancelling an address, so I am renaming it `cts`.

Behaviour must stay the same. The awaited call still runs with the same arguments, including `needOpenSession` and `needCloseSession`. The cancel-then-dispose order and the null filter in the loop are left as they are. No test needs new expectations. The existing tests for the reconnect flow and for clearing the video token table should pass unchanged, and a compile plus those runs is the check.